In the heater-set calculation loop, the segment's calculation object is accessed through two local names, one a plain alias of the other. This makes it hard to tell which object is updated when the heater-set count goes up. It should be tidied so the code reads clearly, with no change in results.

When `hss.SegmentCalcs` contains `oTemp`, the code fetches `calculation`, copies it into `oTempCalcs`, and increments `NumberOfHeaterSets` on that copy. It then reads `Segment` and `PipeTraceRatio`, writes the heat-loss values through `calculation`, and finally reads the count back through `oTempCalcs`. `ParcableCalculations` is probably a reference type, given the later writes through `calculation`. If so, both names point at the same object and the second one only adds noise. I want to drop `oTempCalcs` and do the increment and the read of `iNumberOfHeaterSets` through `calculation`.

If the type turned out to be a struct, `iNumberOfHeaterSets` would still get the same incremented value. The only difference would be that `calculation`'s own copy now carries the new count. I still need to check how `calculation` is used after this point and whether anything writes it back to the dictionary. A test should check that `iNumberOfHeaterSets` is one higher than the stored count before the call. It should also check that the stored entry in `SegmentCalcs` shows the same count as before this change.